The test helpers for driving the game are scattered. Tapping a world object lives privately in the tutorial tests, and the wall-clock wait lives on the battle tests, so a new suite can't reuse them. Upcoming tests of floors, camps and refill windows need both. When a label's object is missing or inactive, `Label` fails with a bare null reference instead of saying which path was absent.

The restart test also hires a worker by calling the core directly, not through the floor window a player uses. It should hire on floor 2 through the window and check that floor after the restart.

Right now `GameBoot` has `Label` and `Click`. `Label` is a one-liner that chains `GameObject.Find(...).GetComponent<UILabel>().text`. `TutorialTests` keeps a private static `Tap` that aims at a transform's `BoxCollider` centre, offset `fRight` along local x. It projects that point with `Camera.main.WorldToScreenPoint`, sets `Input.mousePosition`, fires `UICamera.Touch(0, null, point)` and runs half a second. `BattleTests` exposes a public static `RunUntil` that steps 1/30 s frames and sleeps 30 ms per loop until the condition holds or the time runs out. `ExpeditionTests` and `TutorialTests` reach into `BattleTests` for it. That is an odd dependency: one fixture class serving as a utility bag for others.

I'm about to add a camp and floor suite that taps floors and camps by path and waits on timers, and it derives its fixture from `GameBoot`. So I'll lift `Tap` and `RunUntil` onto `GameBoot` and keep the bodies exactly as they are. Tap still falls back to the transform's origin when there is no box collider. It still touches with a null target so the host's own raycast picks what was hit, which is what the game does for a real tap. RunUntil keeps its real sleeping, because the core's rounds follow the wall clock and stepping frames alone wouldn't advance them.

I'll make `RunUntil` internal, not public; nothing outside the test assembly needs it. In `TutorialTests` I'll keep a tiny `Tap` forwarder so the tutorial's many calls read the same. The expedition, tutorial and battle call sites switch to `GameBoot.RunUntil`. Leaving a forwarder on `BattleTests` would only preserve the odd dependency, so I'll delete it.

`Label` gets a guard. `GameObject.Find` returns null for inactive or missing objects, and the new tests check many window labels. An assertion that says "no active" plus the path tells me at once which window didn't open, rather than a null reference somewhere in the chain. The guard only covers the missing object; a found object without a `UILabel` would still throw as before, which is acceptable.

For `RestartTests`, the point is that state survives a restart. Hiring through the floor window exercises the same route a player takes. I'll tap `/Earth/Ruins1/B 2/Collider` with the same rightward offset of 9 the tutorial uses to hit an empty stretch of floor. Then I'll click `Btn_HireWorker` in `Popup_FloorInfo`, and after reboot assert floor (1, 2) is at level 2. The cash assertion of "37" and the worker count of 6 stay the same.

The core's hire action now rejects a full floor itself, while the cost query still answers at max level. That is probably so the window can keep showing a fee. It needs a look that the window hides the hire button once the floor is full. The new suite should pin down the escalating hire fees, that the button vanishes at the cap, and that a direct level-up on a full floor returns 0. In the restart test, the tap must really open the floor window, and `Label` will now report clearly if it doesn't.